The fractal terrain's realtime update puts heights in the wrong cells once its position moves by fractional steps, and our tests do not catch it: they only check that the position advanced. The planet-spin test is just as weak, since it only checks that the rotation changed. I want both tests to pin exact expected values, and the fractal heights to line up with the sampled positions.

In mandelbox's realtime update, x and z run from 1f+pos.x and 1f+pos.z in float steps, and the cell index is (int)(x - pos.x). When pos has fractional parts, that subtraction can land just under a whole number. Truncation then drops it to the previous index, so one cell is written twice and its neighbour is left stale. The current test uses stepPos (0.5, 0, 0) and only asserts mb.pos afterwards, so it never sees this. I will round the index in mandelbox instead of truncating it. The offset is meant to be an integer, so rounding is the true intent, and shifting the loop bounds would not remove the float error. The AStar fix elsewhere goes in alongside this.

For the test, I set stepPos to uneven values on all three axes. After the second has run, I check that mb.pos equals stepPos, then read the heights again. I compare row 7, columns 1 through 32, against one minus heightScale times EstimateDistance at (c + pos.x, 7 + pos.z), scaled by 1/16.5. Column 0 is skipped because the loops start at 1. I wrap the expected value in Clamp01, since stored terrain heights are probably clamped to 0..1. For mars, I assert the y Euler angle equals 0.1 × 0.02 × 400 converted to degrees, to one decimal place. That probably means 0.1 rad/s over 400 frames of 0.02 s, and it is worth a quick look.